The tolerance tree's labels are looked up through bare language-table row numbers (143, 141, 142, 144). No one can tell what those numbers mean without the table, and they silently break if rows move. The labels should be looked up by meaningful names instead, matching the rest of the configuration screens.

Today TARGET in LHConfigControlTreeTol is an array of literal ints. Each is a language-table row, matched by position to m_tree in ENUM_TREE order. A comment lists them as tolerance range, warning function, warning limit, tolerance setting. The same four literals are probably duplicated in the tolerance view control. The fix is to write each entry as a cast of the corresponding LANGUAGE_DATA_APP member: LANG_CON_TOLELANCE, LANG_CON_WARNING, LANG_CON_WARNING_LIMIT and LANG_CON_TOLELANCE_SET. The array stays an int[], so the code that consumes it needs no change. I am keeping the misspelled enum names as they are, because renaming them would spread far beyond this task.

Order matters. It must stay 143, 141, 142, 144, not sorted, because ENUM_TREE fixes the slots. I still need to confirm that each enum member's value equals the row it replaces, or a label will show the wrong text. The other controls' TARGET and TOL_TYPE tables are converted the same way. A test should check that the converted arrays equal the old integers element by element.